In the outpatient EMR edit data-access code, many query helpers first build an empty DataSet or a plain object and then overwrite it right away with the result of DALUse.Query or DALUse.GetSingle. The throwaway allocation is dead code. It makes readers wonder whether the empty default matters, for example as a fallback if the query returns nothing. It also clutters methods that are already long string-building SQL routines. The wanted outcome is the same query behaviour, with each result variable declared and initialised directly from the call that produces it.

Most query helpers in this class follow one pattern. They build a SQL string by concatenation, declare `DataSet ds=new DataSet();`, and then on the next line or a few lines later assign `ds=DALUse.Query(strSql);`. The two GetSingle lookups do the same thing with `object objResult = new object();`. The allocated instance is never read before it is replaced, so it is pure waste. In getPatientPriority and getEmrItemIndexByName the empty DataSet is declared at the top of the method, well away from the query, which makes it look even more like a deliberate default.

The fix is to declare each variable at the point of assignment: `DataSet ds=DALUse.Query(strSql);` and `object objResult = DALUse.GetSingle(strSql);`. Where the early declaration sits above the SQL building, I drop it and declare at the query line instead. That keeps the scope tight and removes the suggestion of a fallback. I considered leaving `var` out of it as well. Explicit types match the surrounding style, so I keep DataSet and object.

I need to confirm that no control path reads the variable between the old declaration and the assignment. In every case here the assignment happens unconditionally before any use, so semantics are unchanged. If DALUse.Query ever returned null, both the old code and the new code would fail at `ds.Tables.Count`, because the empty DataSet was overwritten anyway. The `new object()` placeholder also never served as a null guard. The null and DBNull checks on objResult now behave exactly as before, because they only ever saw the GetSingle result. I won't try to fix the fact that one lookup compares against null and the other against DBNull.Value. That is a separate behavioural question.

The same pattern appears in a sibling file that uses EMREditMrPadDAL.getEmrItemIndex, getEmrKnowledgeItem, getEmrItem and several DALUse.Query calls for patient, visit and hospital data. That file should get the same treatment in the same pass, so the codebase stays consistent. Another file has `> 0 ? true : false` on a Convert.ToInt32 result. That is the same kind of redundant noise and reduces to the comparison itself. Its existing comment notes that a non-numeric scalar still throws to the caller, and that doesn't change.

I'm deliberately not touching the SQL construction itself, the `DataTable dt=new DataTable();` defaults that are returned when no table comes back, or the Tables.Count checks. Those defaults really are observable, because callers get an empty table. Removing them would change behaviour, so they stay.

For testing, this is a pure refactor, so what a test should pin down is unchanged results. Each helper should return the same DataTable, string, or boolean for a given query result. That includes the empty-DataSet case, where getPatientPriority and getEmrItemIndexByName still return an empty DataTable. It also includes the GetSingle lookups with null and DBNull results, where the returned strings stay empty as before. A compile plus a smoke run of the affected dialogs should be enough alongside that.